The page-type enum still lives inside `BeaverRes`, so every use has to be written as `BeaverRes.ePageTypes`. It should be usable directly as `ePageTypes`, like any other type in the library. The helpers that convert between side-page numbers and page types should use the plain name.

While we are in these files, the `DevComponents.DotNetBar.Schedule` and `DevComponents.DotNetBar.Rendering` imports that nothing uses should go. This is a cleanup. The mapping behaviour, including the axis fallback, must stay exactly as it is.

This file holds two static helpers. `Page(int)` maps 1 to `left_1`, 2 to `bottom_2`, 3 to `right_3`, 4 to `top_4`, 5 to `front_5` and 6 to `back_6`. Every other integer falls through to `axis`. `Number` is the inverse: the six side pages give 1 to 6, and anything else, `axis` included, gives 0. Both helpers currently spell the type as `BeaverRes.ePageTypes`. Once the enum is no longer nested in `BeaverRes`, those qualifiers stop compiling, so the signatures, the local `pt` and every case label need to use `ePageTypes` directly.

I could keep compiling by adding a using alias for the old qualified name. That would only hide the move and leave two spellings in the codebase, so I'll rewrite the references instead.

I still need to confirm that `ePageTypes` resolves from `BeaverDll.Common` through the existing imports, probably via the namespace it now lives in. I also need to make sure no other type with that name becomes ambiguous here.

Dropping the Schedule and Rendering imports is safe only if nothing in the file uses types from them. The compiler will tell me if something does. The same unused pair sits in at least one sibling file in `BeaverDll.Common`, and I'll remove it there too.

Every other caller that writes `BeaverRes.ePageTypes` has to be updated in the same pass, and I still need to search the project for them. Serialized or persisted values should be unaffected as long as the enum's members and their order are unchanged. That is worth checking when the enum is relocated.

The logic itself does not change, so a test should pin down the round-trip. `Number(Page(n))` should equal `n` for 1 through 6. `Page(Number(p))` should equal `p` for the six side pages and for `axis`. `Page` should return `axis` for 0, 7 and a negative value.